On the invoice line entity, the product fields are exposed as Specification, Quantity, TaxCode and EnterpriseTaxCode. Their column attribute and notification names are ggxh, sl, spbm and qyspbm. Any lookup or binding by column or notice name fails to match these properties. The public property names should match those names so that name-based access works.

Right now the properties carry English names while everything else about them uses the short invoice codes. Specification has a Property("ggxh") attribute and raises change notices as ggxh. The doc comments on Quantity, TaxCode and EnterpriseTaxCode say their notice names are sl, spbm and qyspbm. The comments even warn that lookups by column name must use ggxh, not the property name. So anything that reflects on property names, or matches a PropertyChanged name to a property, breaks. I could leave the names alone and keep adding caveat comments, but that only writes down the mismatch. Renaming the properties to ggxh, sl, spbm and qyspbm removes it, and the warning comments about the differing names can go.

The backing fields and accessor bodies stay as they are. The qyspbm comment still says it is kept apart from spbm. Every caller of Specification, Quantity, TaxCode or EnterpriseTaxCode elsewhere in the project has to be updated to the new names, and any serialized or bound names still need a look. A test should check that each property's name equals both its attribute column and the name it raises in change notices. It should also check that sl defaults to 0 and that setting spbm leaves qyspbm unchanged, and the other way round.